Enum properties offer only a fixed set of choices. Some choices become valid or invalid while the editor is open, yet a list control keeps showing the stale set. An enum property needs to be able to declare its choices as dynamic, so that the list is rebuilt each time it is shown.

Today EnumPropertyData takes its items and stores them in Items. The constructor throws ArgumentNullException when items is null. Nothing in it tells a consumer whether those items can change. A list editor therefore has no reason to ask again. It shows whatever it collected first, even after the valid choices have shifted while the editor stays open.

I plan to add a read-only IsDynamic property and a constructor overload that takes items plus a bool. The overload chains to the existing items constructor, so the null check and the assignment stay in one place. Existing callers keep IsDynamic false and behave as before. I prefer this to a settable property because the data object stays immutable after construction.

The list controls still need to honour the flag, and IEnumPropertyData probably needs the member too. Tests should check that the old constructors leave IsDynamic false, that the new one sets it, and that passing null items still throws.